On the speculative profit screen, loading a partner's share of profit from the firm's file and refreshing the deductions grid can break when the grids still allow users to add rows. Both grids should show the loaded rows correctly in their normal state, as users see them.

Today, after adding rows straight to mSpfData behind the binding list, the code calls mblSpf.ResetBindings(). After making sure mOthr is in mDedn, it calls mblDedn.ResetBindings(). A raw reset ignores what state dgvSpf and dgvSpfDed are in. My guess is that the trouble comes from the grid's new-row or a pending edit, because the tests turn off AllowUserToAddRows. I want the reset to run through one shared grid-aware routine, Utils_Gui.ResetDgvBindings, which takes the grid and the reset action. That is better than patching each grid here. The same pattern is also needed on the other screens, such as dgvTds, dgvCgMain and dgvData, so the fix belongs in one place.

I will pass the bound method group as the action, so the behaviour stays the same apart from the grid handling. ControlsChanged and CalculateProfitDedn keep their current order. I still need to check what the helper does when the grid has no current cell or an empty list. The test should open the partner's screen without turning off AllowUserToAddRows, click Load, and assert that the first dgvSpf row shows "KUMAR F1" in dgvcDescrptn. It should then check that saving succeeds.